The memory gallery has no test coverage, unlike daily activity and cooking. Opening it from the home screen should list the memories that User/IntoGame returns, rarest first, with a count of owned against total. When the player picks a sort option such as element, rising, the list should reorder to match. Without a test, a regression in the gallery's default order or in re-sorting would go unnoticed.

Today the activity tests cover the daily activity list and cooking. Each test logs in with LoggedIn, clicks a HomeView button, waits with RunUntil for the view to appear, and checks what it shows. I want the same shape for the gallery. I call OnClickIllustation on HomeView and wait for a MemoryView. The harness probably does not wire the prefab's scrolling grid, so I give the view a grid through the existing VList helper, using "Prefabs/Cell/MemoryIcon" and the prefab's size, and call RefreshUI so the cells get filled. A small Memories helper reads the used cells, orders them by Index so recycled cells do not scramble the order, casts each one to MemoryIcon and takes Name.text.

The test pins down three things. The default order is "Summer night", "Autumn walk", "First snow". MemoryCount reads "3/3". After SortConfirm with MemorySortType.Element and direction 0 (rising), followed by RefreshUI and a few frames, the order is reversed. I still need to check that the fake server's IntoGame data really holds these three memories with rarities and elements that give these orders. Otherwise the expected arrays are wrong and not the view. I am asserting on names and not on internal ids, so the test reads like what a player sees. I also extend the header comment to describe the gallery next to the other features.